The public method for registering an appointment context-menu item on a column is misspelled as AddAppointmentComtextMenuItem. Callers have to repeat the typo, and the doc comment on the copy-returning menu list points to it. It should be AddAppointmentContextMenuItem. The week timeline's calendar-week lookup should also use the plainly named calendar-week helper.

Today the column class exposes AddAppointmentComtextMenuItem, which only appends the item to _AppointItemContextMenu. The grid description calls it for every entry in _DataColumnDescriptionList whose PitAttributeType is TIMESCALE. I am renaming the method outright and fixing the summary that references it, instead of keeping an obsolete wrapper under the old name. Because of that, every caller has to move with it. The grid description's loop is one. Other callers in the project still need a search, since anything left on the old name stops compiling.

While I am in the grid description, I will tidy up a few things without changing behaviour. The loops with a separate loopTo bound become i < Count, which covers the same indices. The redundant (int[]) cast in the getter for _groupDisplayColumns goes, and that getter still returns the stored array. WriteToXml and ReadFromXml return directly without a temporary variable. In the week timeline I am switching from GetCalendarWeek1 to GetCalendarWeek. I still need to confirm the two return the same week number, especially around year ends. Tests should check that a menu item reaches only the TIMESCALE data columns, and that week columns still split where the comment says.